The comic pages of each cutscene show only a static comic. They lack the looping picture that the page's canvas should hold, and the comic's animation sound events have no player to post through. The goal is pages that animate and sound as intended.

Today FlowContent sets up the recycle effect, the name plate and the prefabs for the profile and upgrade tiles, but it prepares no sprites that a comic page could cycle through. The scene builder in the other file calls Comic(page, "Comic", ("Page", 1f)) and stops there. It attaches no canvas, no picture and no audio player beside the comic. To give that builder something to hand an ImageAnimator's m_sprites field, I want a shared static array of frames. This matches how Recycle and Plate already live as statics that are filled once in the setup method.

I build two 64 by 64 textures named Frame1 and Frame2 and wrap each in a Sprite with a centred pivot. These are placeholders, but they let the animator loop with a real sprite array rather than a null one. Frames has to be filled before the page scenes read it, so it belongs in the same setup method that builds the prefabs. A test should check that the array holds two non-null sprites with those names, and that a built comic page's animator references them.